The clone view model's loop over the original's model property names should always treat each name as its own string. Today the loop variable's type and binding depend on inference settings and other names in scope, which can break the build or copy properties wrongly.

ViewModelClon builds propertyNames, an ordered List(Of String) of the original's properties that carry a ModelProperty attribute. It then loops over them with an untyped For Each variable called name. In VB, an untyped For Each variable is only a new local String when Option Infer is on and no other name in scope matches it. Otherwise it can turn into Object or reuse an outer member; VB is case-insensitive, so a Name property would match. Model.GetType.GetProperty(name) and the String.Format message then fail under Option Strict, or quietly write to the wrong variable. This probably comes from the same name-resolution trouble that has other files qualifying VisualTreeAncestor and Language.Literals.

Declaring the variable As String makes it a fresh local with a fixed type, whatever the project options or imports are. That is the smallest fix. Renaming the variable would only dodge the current collision, not an inference setting. The loop body stays as it is. I still need to check that Language.Literals in this file resolves unambiguously. A test should clone a model and check that each attributed property is copied, and that a missing property still throws the ApplicationException with the name in it.